In the admin tool's update-progress code, the per-database totals are kept in two locals with cryptic names, `dbc` and `dbk`. It is hard to tell which one holds rows and which holds keywords, and they are easy to mix up when the row and keyword grid cells or the stored counts get set. Rename them so the code reads clearly, with no change in behaviour.

The loop over each database's tables does five things. It marks `dbInfo.done` false if any table is not done. It sums `tabInfo.rowCount` into `dbc` and `tabInfo.kwdCount` into `dbk`. It adds both into the running `rowCount` and `kwdCount` totals. When the database has a grid row, it writes the formatted sums into the `_rowsIndex` and `_keywordsIndex` cells. Once the database is done, it also stores them back into `dbInfo.rowCount` and `dbInfo.kwdCount`. Nothing is wrong with the logic. The trouble is that `dbc` and `dbk` give no hint of their meaning. Someone reading the cell assignments has to trace back to the summing loop to check that rows go to the rows column and keywords to the keywords column.

I'll rename them to `dbRowCount` and `dbKwdCount`, which mirror the `rowCount`/`kwdCount` naming already used for the table fields and the outer totals. Both are locals declared in this block, so every use sits here. That is the accumulation, the addition to the outer totals, the two cell writes and the two assignments back to `dbInfo`. Each of those must be renamed consistently so that no use still refers to the old names. Behaviour stays identical. A test only needs to confirm that the row and keyword columns and the stored `dbInfo` counts still come out the same as before.